The sync-mode view model in the WinApp no longer matches the engine's sync-mode enum. The engine now calls two of the modes Echo and Synchronize, but the view model's switches still refer to them by their old names, so the app does not build. Every mode must keep the same title, name, description text, mode icon and folder colour it shows today. The mode the user sees as "Mirror" must still use the Echo title and text. Nothing visible in the UI should change, and no mode should fall through to the Backup appearance.

This view model maps each value of SyncPair.SyncModeEnum to what the UI shows: a title resource, a name resource, a description text resource, a mode icon key and a folder icon key. Each mapping is a switch. Contribute and Merge already use the engine's current member names. The remaining two cases still name Mirror and Sync. The BackupControl that picks the mode from the radio buttons now returns Contribute, Merge, Echo and Synchronize. So the enum probably exposes Echo and Synchronize in place of Mirror and Sync, and those old case labels no longer resolve.

The fix is to retarget the case labels and leave every return value as it is. The Echo case keeps returning SyncMode_Echo_Title and SyncMode_Echo_Text, together with SyncMode_Mirror_Name, "Icon.Mode.Mirror" and "Icon.Folder.Red". The Synchronize case keeps the Sync title, name and text, "Icon.Mode.Sync" and "Icon.Folder.Purple". The resource keys and icon keys belong to the UI and are not part of this rename. Renaming them would mean touching the resource files and XAML dictionaries for no visible gain, so I leave them alone. The comment saying Mirror uses the Echo title and text but the Mirror name still describes the user-facing behaviour, where "Mirror" is the label the user sees.

Deleting the failing cases would make the code compile, but it is the wrong fix. Every switch has a combined Backup/default branch. An Echo or Synchronize pair would then quietly show the Backup title, name and text, the backup icon, and the yellow SourceFolderIconKey folder. The app would build and look plausible while labelling a destructive mirror as a backup. Giving each new member its own case is the only way to keep the current mapping.

All five switches need the same treatment: title, name, text, mode icon and folder icon. If I miss one, the build will catch it, because any leftover Mirror or Sync reference fails to compile. The default branch will not catch anything. A missing Echo or Synchronize case would still compile and simply fall into Backup. I will also search the WinApp for any other switch or comparison on these members, such as XAML converters or other view models.

The same set of changes renames other engine members. OnlineFileHandlingEnum values become Ask and DownloadAll, ProgressControl.ViewType.BackupOnly becomes Backup, and DeferUntil now takes a Scheduling.SkipCause. Those are handled in their own files. One point still needs a look: whether saved pair configurations store the mode by member name. If they do, existing files containing "Mirror" or "Sync" would need a migration or an alias when they load. That concern belongs to the engine's serialisation, not this view model.

A test should construct the view model for each of the five modes and assert the exact resource and icon keys it returns. In particular, Echo should get the Echo title and text but the Mirror name, the Mirror icon and the red folder. Synchronize should get the Sync resources and the purple folder. Backup should get the yellow source-folder key. That pins the mapping so that a later enum change cannot silently send a mode into the default branch.